In the firefly-rescue fog dissolve, the counter of how many fog puffs have burst is a float that gets cast to an index each time. Make the counter an integer so indexing the puff list is direct and clear, with no float casts.

Right now `lanzadas` is a float that starts at 0f. The inner loop compares it with the int `activarHasta`, indexes `circulos` with `(int)lanzadas`, and increments it. This works, since whole numbers stay exact as floats at these sizes. But the value is only ever a count and an index, so the float type is misleading, and the cast hides that it must always be a whole number. I'm changing it to an int starting at 0 and indexing `circulos[lanzadas]` directly. The comparison with `activarHasta` then becomes int against int.

Behaviour stays the same. `activarHasta` is clamped with `Mathf.Min` to `circulos.Count`, so the index stays within bounds. Each puff still fires once, in left-to-right order after the sort, through `EstallidoNiebla.Lanzar`. A test only needs to check that each circle triggers exactly one burst over the dissolve, including when `circulos` is empty.